Several helper methods in the business-logic layer store a computed value in a local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is for these helpers to return the expression directly, with identical results, so the code is easier to read.

Right now the method that builds the explanation directory path concatenates the full original-directory path, the Explain photo type name and the product name into directoryPath, then returns it. The six-digit padding helper does the same with fby, which holds number.ToString().PadLeft(6, '0'). The variable names carry no extra meaning (fby in particular is unclear), so the temporaries only hide the fact that each method is a single expression. I'm folding each one into a direct return. ClearSpecialCharacter in the other helper class gets the same treatment, and probably a few more spots elsewhere do too.

The behaviour must not change. The path still ends with a backslash after productName. Numbers longer than six digits are still not truncated, which the existing comment documents. Evaluation order and exceptions stay the same, because each expression is unchanged. I don't plan new tests. Existing ones should still pass: path composition, padding of small numbers and long numbers, and stripping of \r, \n and \t.